Several actions misbehave when a listed unit has stopped answering, and the tests work around bugs instead of catching them. If Set IP is used on a silent unit, the dialog fills with the previous unit's answers, and used first in a session it should open empty rather than fail. Every store also sends a stray extra "PR=10" line. Uploading to a silent unit must not report success. Picking a file under four bytes must give Unknown instead of throwing. The NC9300 unit belongs in the serial-label and MAC lists.

The query loops in the form clear bSendACK and bSendNACK before each QURY send, but not SettingData. When a unit stays silent, the 5‑second busy-wait ends on timeout and SettingData still holds whatever the last answering unit sent. The settings parser then prefills the Set IP dialog from that stale text. I want SettingData emptied next to the flags in both query loops, so a timeout leaves nothing behind. DefIp also starts out null. The very first Set IP of a session on a silent unit has no earlier value to fall back on, so I initialise it to an empty string.

The store path appends a literal "PR=10" after the real PR value from GetSetting. Every stored line therefore ends with a second PR, and that overrides what the user typed. The current test even expects "PR= PR=10", which bakes the bug in. I drop the fixed line and change the test to set txtProtnum to 7. It then expects a single "PR=7" and asserts that no printed line since the store contains "PR=10".

Firmware detection reads data[0] and data[1], then the last four bytes, with no length check. A one-byte ".fw" file throws instead of giving Unknown. I guard both checks on length. The "MZ" test needs at least two bytes and the "TBIN" test at least four. A one-byte "M" file makes a good test because it would otherwise trip the first check.

For the tests, the stale-row helper only added a row and left the selection alone. I replace it with a shared SelectAbsentUnit on the fixture. It adds a row for a unit that answers nothing and selects only that row, so Set IP and upload actually target it. On top of that I add two tests and extend the Set IP test. The first is an upload to the absent unit: the third dialog must say "Timeout vid kommunikation. Försök igen.", and the label must show "avbruten" and never "klar". The second, added to the existing Set IP test, is Set IP on the absent unit after the machine numbers were read. It waits until the list is complete and tmrClean has stopped, then pins the exact prefilled fields, which come from earlier accepted values rather than the last unit's reply. The third is a fresh Configurator in ClosingTests, where the first Set IP on the absent unit shows empty fields and "False". A silent unit means several 5‑second waits in a row, so the dialog wait in Answer has to rise from 30 s to 90 s.

The upload test compares the image with Take(294). I think that trimming is probably hiding a length mismatch, and whether the upload path sends the right length still needs checking. I want the full image compared. After the upload the test should also wait for the automatic refresh to read the machine numbers again. The serial-label and MAC tests removed the NC9300 row first. I keep it in both. Labels become three lines, with NC9300 using the "002-003" prefix. The MAC file gains "B827EB010203 : B8-27-EB-01-02-03", and I sort with StringComparer.Ordinal so the order does not depend on culture.

The serial-label test should also try a non-numeric entry, "abc", next to Cancel, and check that neither one writes the file. With the manual row removal gone, the trailing Refill calls in those tests are no longer needed. I make Fields public so ClosingTests can read the dialog the same way.